In the article property parsing of the database editor, the local variable that holds the result of UnitRatio is misspelled "unitRatao". The same typo appears in the width, height, diameter and maximum-conductor-cross-section branches. It does not change behaviour, but it makes the code harder to read and search, and anyone looking for "unitRatio" misses these spots. Please correct the spelling in all those branches so the local name matches the method it comes from. Parsing results and error handling must stay exactly as they are.

Each dimension branch works the same way: the one for uid "184", the one for "211", the one for "312", and the width branch just above them. It calls UnitRatio(reader) and stores the result in a local named unitRatao. It then reads twice to move past the text node to the value and passes reader.Value and that ratio to ParseDimension. The result is written to the width, height or depth property, but only if the product does not already contain it. The misspelled name is the only defect. It is local to each block, so renaming it cannot affect anything outside these branches.

I am renaming it to unitRatio in every branch where it appears, both at the declaration and at the single use in the ParseDimension call. I am not pulling the repeated read-and-set pattern into a helper. That would be a reasonable cleanup, but it changes structure, and this task asks for nothing beyond the name. A pure rename keeps the review trivial. The comment about UnitRatio throwing for a missing or unknown unit attribute, which drops the whole article, stays exactly as it is, because the order of calls does not change. The other branches, such as "256", do not use this local, so they need no change. The same typo may exist elsewhere in the project, and a quick search is worth doing. This change only covers this file.

Since nothing about behaviour changes, a test only needs to confirm that parsing still works as before. An article with width, height, diameter and max-cross-section attributes in a known unit should produce the same Width, Height and Depth values. Width should still not be overwritten when both "211" and the width uid are present. An unknown unit attribute should still drop the article. The main check is that the build still compiles, which confirms no reference was missed.